The stored-record check for LucBuildingAttachment is one of many one-letter overloads named `A` on the shared partial `CRUD` class. At a call site you cannot tell which entity's check runs, and searching for uses is hopeless. Give each entity's check its own descriptive name, starting with LucBuildingAttachment, so edit and delete paths are readable and easy to trace. Behaviour must not change.

Right now the edit path and the delete path for LucBuildingAttachment both call `CRUD.A(lucbuildingattachmentVar)`. That method loads the row by `EntryID` through `CRUD.LucBuildingAttachment` and rejects the call when the result is null or its count is not exactly 1. The edit path also keeps the returned stored copy to compare old and new values. `CRUD` is partial, and many entities define their own `A` overload on it. Which method runs therefore depends only on the argument's type. Nothing at the call site tells a reader, and grepping for `A(` turns up noise. The summary comment already says what the method does: check that the row may be modified and return its stored copy. I will rename it to `LucBuildingAttachmentCheck`, following the entity-name-plus-Check pattern I'm applying to the other entities' overloads.

I'm keeping the signature, the `public static` modifiers and the body as they are. This is only a rename, so the not-found and stale-data behaviour stays the same. Both call sites in this file need the new name. Other files may still call `CRUD.A` with a LucBuildingAttachment, so I need to search the project for those. With the overload gone, any missed caller should fail to build rather than quietly bind to something else. Tests should confirm two things. Editing or deleting a missing EntryID still fails the check. An edit still reads old values from the stored row that the renamed method returns.